The period-search code relies on unclearly named helpers for flooring and for wrapping a phase into [0, 1), and the significance-calculation progress call no longer matches the name the significance form uses for its status display. Maintainers want readable, shared floor, modulo and two-argument arctangent helpers available to every period method, plus one simple way to load and prepare observations, so the code stays readable and builds.

While a significance run is in progress, the frequency loop in Period_Base reports its status through ParentPerWinForm.PeriodSignificanceForm.UpdateStatus(FreqCounter, CInt(bitread)). The form's status method is probably being renamed to something descriptive, so this call has to follow it. Period_FALC and Period_PDM are also moving off cryptic helpers. mJDZero becomes floor(mean + 0.5) - 0.5. The harmonic argument becomes the reduced JD over tho taken modulo 1, times 2π. The PDM bin index is floored to an Integer. Those helpers belong in Period_Base, where every method class can reach them.

Each helper needs care. A bare CLng rounds to the nearest value instead of flooring, so FloorToLong and FloorToInt must apply Math.Floor first. VB's Mod keeps the sign of the dividend, so I define FloatMod as x - m·floor(x/m), which stays in [0, m) for negative reduced times. ArcTan2 wraps Math.Atan2 to cover the full quadrant range, unlike the principal-value arctangent CLEANest uses. PrepareObservations runs GetDataAndSort and then PreCalcStatistics. Tests should pin FloatMod(-0.25, 1) = 0.75, FloorToLong(-0.5) = -1 and FloorToLong(3.5) = 3. I still need to check for leftover references to zmd, zln and UpdateStatus.